The setup tests make their fresh destination folders in more than one way. One test class has its own private helper that builds a temp path with a space in the name. The install tests in another file build their paths inline instead. One of those has a space in the name and most do not. So only some tests run the installer against a destination path with a space. The tests should all get a not-yet-existing temp folder from one shared place, and that folder name should always contain a space, so space handling is tested the same way everywhere.

Right now SetupTests has a private static NewFolder. It returns Path.Combine(Path.GetTempPath(), "dotm " + Guid.NewGuid()), a folder that doesn't exist yet and has a space in its name. Five calls in that class use it. The install-window tests don't use it. They write Path.Combine(Path.GetTempPath(), ...) inline each time. SuccessTurnsGreenAndOpensFolderOnYes uses "dotm install " plus a GUID. The failing-builder test, the log-window test and the close-mid-run test use a bare Guid.NewGuid().ToString(). Those three never pass a path with a space, so quoting of the destination only gets checked in some places. And the same rule is written three ways.

The fix is to move the helper into the shared Ui test class as a public static NewFolder. I'll keep the "dotm " prefix so the space is always there, and add a summary comment saying it makes a temp path that doesn't exist yet, with a space in its name. SetupTests drops its private copy and calls Ui.NewFolder(). The install tests use it in place of every inline path. I could have kept the private helper and copied it into the other class, but Ui already holds Image, UseStubs and WithCommand, so it's the natural home for this too.

Edge cases: the helper has to hand back a path that doesn't exist. Tests like UnknownModeReturnsTwoAndSetupFailuresReturnOne check the "Destination folder is not empty" error on purpose by passing Path.GetTempPath() itself. Those must stay on their explicit path and not switch to the helper. CommandLinePrefersRuplanPicksLanguageAndQuotesSpaces builds a payload under Ui.NewFolder(), and the cp call already quotes root, so the space still works there.

Everything else should behave the same. The tests should still pass with the shared helper. The three install tests that used GUID-only paths now run the builder against a destination that contains a space, which is stricter. If any of them starts failing, that points to a real quoting bug, not a test mistake. While I'm in these files I'll also re-wrap the two header comments so their lines fill evenly.